The private field in GameManager that times the leaderboard score refresh is misspelled as "refereshCounter". The typo makes the code harder to read and search. It should be spelled correctly, and the refresh timing should behave exactly as it does now.

GameManager keeps a private float, refereshCounter, that starts at -1f. In the update loop it is decremented by Time.deltaTime. When it drops below zero and Game.currentLevel is not -1, the code refreshes the leaderboards: the endless board if Game.isEndless() is true, otherwise the current level's board. Then it resets the counter to 5f. The only problem is the misspelled name, which also clashes with the correctly spelled comment above it.

I'll rename the field to refreshCounter in its declaration and at all three uses: the decrement, the condition and the reset. The logic, initial value and comment stay untouched. Because the field is private, code outside this class shouldn't reference it, but I'll still grep the project for the old spelling. The field is not serialized, so no scene or prefab data should depend on the name. Behavior is unchanged, so a test would only need to check that the first eligible frame refreshes and the next refresh comes about 5 seconds later.